The supply-area tree picker and the goods loss/overflow form call message and permission helpers that do not exist in the shared constants class, so they fail to build. They need their text and page keys from one central place, in line with the rest of the app.

The constants class in com.PelraVo.Common holds the page-permission keys and user-facing messages, such as Cus020200, IshasGoodFenLei and UnInputGoodThenClickSaveTip. The supply-area tree select form asks for FormBase.PERMIT_SUPPLYAREA_ADD. The loss/overflow form calls TMessage getters and TDBDateUtil.LongDateFormat. I am moving those call sites onto TConst. Most of the strings they need already exist, for example DateMsg, GoOnSaveDanJu and DateLongFormatString. Two do not: a permission key for adding a supply area, and an "empty warehouse" message.

For the permission I reuse the page key of the main window's supply-area menu, "menuitemSupplyAreaInfo". Adding an area from the picker should need the same right as opening the area page, not a new separate right. Whether getPageName finds that key still needs a check. For the warehouse case I add NoCangKuMsg next to the similar "no category" messages. A test should confirm that an empty warehouse combo shows that message and stops. It should also confirm that a user without the supply-area page right cannot open the add dialog.